A stack layout that has been unbound from its list frame still reacts to that frame's observable data source. Adding or inserting rows after unbinding fills the layout with children again. Unbinding should fully detach the layout, so later collection changes leave it empty. List item-tap handling should also not break when a data source holds entries that are not items.

The layout binder's Unbind clears View.Children and then calls base.Unbind, but it leaves BindableLayout's items source in place. When the data source is an ObservableCollection, BindableLayout is probably still subscribed to its change notifications, so later Add or Insert calls rebuild children on a layout that no longer belongs to the frame. Clearing the children by hand only hides this. I will set the BindableLayout items source to null before clearing, so the subscription goes away instead of only wiping the current children. In the tap handlers, Cast<ItemVM> over DataSource fails on the first entry that is not an ItemVM. Every list binder receives the tap message, so a binder whose list holds plain strings would fail. OfType<ItemVM> skips those entries.

The layout test should switch the frame back to an observable collection, unbind, assert the layout is empty, then Add and Insert at index 0 and assert it is still empty. The CollectionView test should also bind an extra view to a frame holding List<string>, so such a list exists alongside the ItemVM one.